In the reporting service, the active financial year and the active period can end up in different years. This happens when the year lookup finds a year but the period comes from elsewhere. The resolved year should always match the active period's year whenever that year exists, so that reports and audit-trail ranges stay consistent.

Right now, once activePeriod is resolved, possibly by falling back to periods.LastOrDefault(), activeYear is filled from the period only when activeYear is still null. If the earlier year lookup already picked a year, that year is kept even when the period belongs to a different FinancialYearId. The existing comment admits the two can diverge. The next step computes the audit-trail year-to-date range from the year start through the active period's end, so a mismatch could produce a wrong range.

I'll drop the null check so that whenever there is an active period, the year is looked up by its FinancialYearId. I'll keep ?? activeYear so that a period whose year isn't in the years collection doesn't wipe out a year that was already found. That case is the one edge worth a test. Tests should also cover a mismatched year being replaced by the period's year, and a null activePeriod leaving activeYear untouched.